The compression library cannot be used on current .NET, especially on Linux. The zlib entry points are declared in a way the modern runtime does not accept as plain native calls. On non-Windows systems there is also no "zlib1.dll" to load. The library should call the system zlib on Linux and keep its current behaviour on Windows, with the same managed signatures. Separately, the library's user-facing error messages are meant to come from its embedded resources, but there is currently no way to look them up by name. That lookup needs to work.

Every zlib binding in the Module class is a DllImport against "zlib1.dll". Each one is marked with MethodImplOptions.PreserveSig together with MethodImplOptions.Unmanaged, plus SecurityCritical and SuppressUnmanagedCodeSecurity. This covers the stream functions (deflate, inflate, their Init_, Init2_, End, Reset, Copy and dictionary variants), the one-shot compress, compress2 and uncompress, the checksums adler32 and crc32, compressBound, zlibCompileFlags, zlibVersion and zError. The RS class in MivoTix.Compression is an empty sealed class with a private constructor, and its comment says it holds no members.

The Unmanaged flag does not belong on a P/Invoke. A DllImport method already has its implementation in native code. Tagging it as an unmanaged method implementation is most likely what stops the current runtime from binding these as ordinary stubs. So I am dropping that flag everywhere and keeping PreserveSig. PreserveSig does no harm: zlib returns its status codes directly, and the callers already read them as ints. SecurityCritical and SuppressUnmanagedCodeSecurity stay exactly as they are. They have no effect on the modern runtime, and removing them is a separate cleanup. I am not changing any signatures. The uint lengths and pointer types already match the Windows zlib ABI, and the managed callers should not notice any difference.

For loading, I don't want to rename the library in every DllImport or maintain two sets of declarations. The import name stays "zlib1.dll", and a small companion part of the partial Module class registers a DllImport resolver through a module initializer. When the name is "zlib1.dll" and the OS is not Windows, it loads "libz.so.1". In every other case it returns IntPtr.Zero, so Windows falls back to the default search. This keeps all the attribute text above uniform.

The messages are meant to live in an embedded RS.resx. I am giving RS a static ResourceManager keyed on "MivoTix.Compression.RS" and the RS assembly, plus an internal GetResourceString(name) that returns GetString's result. That means null for a name it does not know, so callers should handle null rather than expect an exception. The lookup uses the current UI culture and falls back to the neutral resources. The manifest resource name has to match exactly, so I still need to confirm that the project embeds the resx under that logical name. I also need to check that the callers that format zlib errors actually use this accessor. The class comment needs updating too, since it will no longer be memberless.

On edge cases, the resolver deliberately handles only the one library name. Any other import falls through to the default behaviour. It goes by the OS check alone, so on a Unix-like system without "libz.so.1" the NativeLibrary.Load call will throw. That is worth a look for macOS before claiming support there. Returning IntPtr.Zero on Windows is important, because otherwise the bundled zlib1.dll would be bypassed.

Tests should round-trip a buffer through compress and uncompress, and through a deflate/inflate stream, on both Windows and Linux. They should also check that zlibVersion returns a non-null string and that adler32 and crc32 give the standard values for a known input. For RS, one test should read a known key and get non-null text, and another should pass an unknown key and get null.